Tutorial reward items cannot be tied back to the tutorial that granted them. When the server reports newly received units, the client knows each unit's id and resource id but has no way to find which tutorial has that item as its reward, so the tutorial never learns the actual item id. As a result, looking up a tutorial's reward item (to show or highlight it) finds nothing. Finding a tutorial from an item's kind and resource id should work for units, equipment and jewels, and the reward lookup should use the item id recorded on the tutorial.

Right now `GetTutorialRewardItem` reads `instance.rewardInstanceId`, returns null when it is 0, and otherwise resolves the item through `UnitManager.GetUnitInstance`, `Game.equipmentInstanceDic` or `Game.jewelInstanceDic` depending on `Info.RewardType`. Nothing in this class fills that id in from an incoming item. The packet handler that walks newly received unit ids has the unit's `rsc_id`, so it needs a lookup that goes from kind plus resource id to the tutorial. Once it finds one, it can store the received id in the tutorial's `ItemID`.

I'll add a static lookup that takes a `TWGoodsType.Type` and an rsc id. Callers pass the plain kinds (Unit, Equipment, Jewel), but tutorial templates store reward types as the `_INSTANCE` variants. So I map Equipment to `EQUIPMENT_INSTANCE`, Jewel to `JEWEL_INSTANCE`, and anything else to `UNIT_INSTANCE`. Then I scan `Game.tutorialInstanceDic.Values` for an entry whose `Info` is non-null, whose `RewardType` matches and whose `RewardID` equals the rsc id. A linear scan is fine because the tutorial set is small. Building a reverse index would just be extra state to keep in sync.

There are edge cases. A kind that is neither Equipment nor Jewel falls through to the unit mapping, so callers must pass one of the three kinds. If several tutorials reward the same rsc id, the first match in dictionary order wins, and that order is probably not defined. Entries with null `Info` are skipped and do not throw. If nothing matches, the method returns null and the caller has to check for it, which the unit handler does.

`GetTutorialRewardItem` should read `ItemID` in place of `rewardInstanceId` and should use `UnitManager.GetUnit`, matching the renamed unit accessor used in the packet code. The 0 check stays as the "not yet received" guard. I still need to confirm that `TutorialInstance.ItemID` and `UnitManager.GetUnit` exist with the expected types. Tests should pin down that each of Unit, Equipment and Jewel maps to its `_INSTANCE` reward type, that a mismatched rsc id or type gives null, and that a set `ItemID` makes the reward lookup resolve the item.